The host's "debug" status printout shows how much match time is left but not the team scores. That makes it hard to check from the console whether goals and flag captures register. I want the match line to also list the current score of each team that actually has players, alongside the time remaining.

Today PrintStatus finds the stacked GameStateGameMode. When a match is running, it prints only `_modeTimeRemaining`. Soccer and capture-the-flag payloads are being set up so a scored ball or a killed flag comes back. To see scoring work across several goals, I need the scores right there in the same status line. The natural source is GameManager.GetTeamList(), where each team carries a teamID and currentScore.

The list probably includes team slots nobody plays on, for example the extra slots of four-team payloads. Printing all of them would bury the useful numbers under zeros. So I keep only teams where some entry from PlayerManager.GetPlayerInfos() has a matching teamID. I print them as "teamID score", comma-joined, on the existing line rather than adding a new one, and I update the summary doc to mention team scores. This needs LINQ, so I still have to check that System.Linq is imported in this file. With no players assigned, the scores part comes out empty, which is fine. A test should start a match with two teams, score once for one of them, and check that the line shows both teams with the right counts and leaves out empty slots.